In the special log-in box, pressing a letter or digit while holding Shift, Ctrl or Alt does not count as a typed key, so the post-keydown flag is not set. For example, Shift plus a letter for a capital does not set it. Any letter, top-row digit or numpad digit should set the flag, whatever modifiers are held.

Right now SpecialLogInBox_KeyDown compares e.KeyData against the ranges Keys.A to Keys.Z, Keys.D0 to Keys.D9 and Keys.NumPad0 to Keys.NumPad9. KeyData combines the key code with the modifier bits. With Shift, Ctrl or Alt held, the value lands above those ranges, so MMIApi.bProtectOPLogPostKeydown stays unset. The comment even says so. That means a capital letter typed with Shift is not counted.

I'm switching the comparisons to e.KeyCode, which holds only the key part without modifiers. I'm not masking KeyData by hand, because KeyCode already does that and reads more clearly. The old comment no longer applies, so it goes. One effect is that Ctrl or Alt with a letter, such as a shortcut like Ctrl+C, now also sets the flag. That probably matters little for a log-in field, but it should be checked against whatever reads bProtectOPLogPostKeydown. A test should confirm that Shift+A, Ctrl+5 and NumPad3 set the flag, and that keys outside the ranges, such as Enter or a bare Shift, do not.